In Find3Hours, the local variable that holds the lower bound for CreatedAt is called `now`. It is not the current time but UtcNow minus the given seconds, so the name misleads readers. Rename it to say what it holds, and keep the query's behaviour the same.

Find3Hours takes an IP and a number of seconds. It computes UtcNow plus a TimeSpan of minus seconds and stores that in a variable named `now`. It then builds a FieldQuery on IPAddress equal to the IP, and a FieldQuery on CreatedAt greater than or equal to that value. Both go into an AndQuery, and FindAll returns the results in the default order. The value is a cutoff in the past, or in the future if seconds is negative, as the comment notes. Calling it `now` invites someone to treat it as the current time. I'll rename it to `cutoff` and use that in the CreatedAt query.

This is a naming cleanup only, like the other renames in this pass (`na` becomes `now`, `_obj` becomes `_logFileLock`). The arithmetic, operator, DbType and ordering stay exactly the same. The method name Find3Hours is also unclear, because the window is set by the caller, not fixed at three hours. Renaming a public method affects its callers, so I leave it alone. No test is needed beyond the existing behaviour still passing.